The extractor's unit preview shows more kept units than there really are. The second start unit is counted even when its condition rejects it, and a unit that is kept for more than one reason is counted more than once. The preview should show the true number of distinct units kept.

Right now the method fills IncludedIndexes_PRTO and adds _Scenario.GeneralSettings.StartUnit_2_Index inside a conditional block. Straight after that block it adds the same index again with no condition. So when the condition holds, the index goes in twice. When it fails, the index goes in anyway. The stray unconditional add is simply a leftover, and it has to go, because the guarded add is the one that is meant to count.

That alone doesn't make the count in textBoxPRTO honest. The same unit index can probably reach the list more than once by design, for example when both start units are the same unit, or when a start unit is also kept through another rule. I could dedupe at every Add call, but showing IncludedIndexes_PRTO.Distinct().Count() fixes the displayed figure in one place. It also leaves the list's contents alone for any code that reads it later. I need to confirm System.Linq is imported in this file. ExcludedIndexes_PRTO is left as it is. A test should open the sample in the extractor, choose civilizations and eras, and check that the "included ; excluded" text counts each kept unit only once.